The solution does not build. MultiTabForm's constructor attaches handlers (Load, Resize, ParentChanged, both arrow boxes, the print box and the tab menu's items), and its mouse-wheel handler calls the left-arrow click handler. None of those handler methods exists anywhere in the project, under any name. TabSetup has the same problem. I want the project to compile again without losing that wiring, so it can be restored once the real handlers are written.

Today `MultiTabForm.New` finishes its Try/Catch and then, outside it, runs eleven `AddHandler` calls. The comment says they are attached even if setup failed. Each `AddressOf` names a method such as `MultiTabForm_Resize`, `PictureBox1_Click`, `PicPrint_Click` or `TabMenuItem_Click`, and none of these is defined. `MultiTabForm_MouseWheel` calls `PictureBox1_Click` directly. Every one of those references is a compile error. I could write empty stubs so everything resolves, but that would invent behaviour. The form would look wired while doing nothing, and nobody would notice the gap. Deleting the lines outright throws away the record of what should be connected to what. So I'll lift the wiring and the wheel handler out of the build into a parked partial class with a note saying where each piece goes back. I'll do the same for TabSetup's constructor wiring and its swatch double-click handlers.

After this, the form's wheel, arrow boxes, print box and context-menu items do nothing until those handlers exist. `设置_Click` keeps its `Handles` clause and still opens `TabSetup`. When the wiring returns, it has to go back after the Try/Catch so it still runs when setup fails. The check is simply that the project builds and that nothing left in the build refers to the missing handler names.